Calling SetColumns on a data frame in a calc expression seems to change the original frame as well as producing the new one. After `let df2 = df.SetColumns([...])`, the original `df` should keep its old column values. Only the result should carry the new ones. Scripts rely on keeping the source frame intact for later comparisons.

Only a test changes here, so I am pinning down behaviour rather than altering the SetColumns implementation. The concern is that SetColumns might write into the column storage it shares with its source, for example by assigning into the same backing arrays or the same column objects, rather than building fresh ones. If that happens, reading `df.Column("Amount")` after the call would return the overwritten values. I still need to look at how the data frame function builds its result to know whether the current code copies.

The test builds a small frame with ToDataFrame using two rows and the columns Country and Amount. It sets Amount to the constant 0 and returns both Amount columns in a single array. That way, one Eval checks both sides. It asserts that the source still holds 10 and 5 and that the derived frame holds 0 and 0. Checking only the new frame would miss aliasing, and checking only the old frame would miss a no-op SetColumns.